In the editor utilities, the method and field pickers for a script show some inherited public methods and fields twice. The method list also fails to hide two Unity callbacks, because their names in the exclusion check are misspelled ("OnCollissionEnter", "OnControllerCollissionHit"). OnCollisionEnter and OnControllerColliderHit therefore appear as selectable methods. Each name should appear only once, and these engine callbacks should be hidden like the others, so the pickers stay clean and unambiguous.

The method collection loops over methodInfos and skips a long list of Unity message names by comparing Name against string literals. Two of those literals are misspelled: "OnCollissionEnter" and "OnControllerCollissionHit". The real callbacks are OnCollisionEnter and OnControllerColliderHit, so neither is ever filtered out. Correcting the two strings is enough. The neighbouring entries, such as OnCollisionExit, are already spelled correctly.

The duplicates come from the second pass. After the first query, the code asks _scriptObject.GetType().BaseType for its public instance methods and adds every name to _outAvailableMethods. The field path does the same with GetFields into _outAvailableFields. The first query probably already includes inherited public members, since GetMethods and GetFields with Public | Instance return them unless DeclaredOnly is set. Whatever the first pass keeps from the base type therefore gets added a second time. The proper fix may be to drop the base-type pass. Its filtering differs from the first loop's, though, so removing it could change which names show up. A Contains check before each Add is the smaller change and keeps the current behaviour apart from the repeats. The lists are small, so the linear lookup costs nothing that matters.

One catch: the base-type method pass does not apply the callback exclusions. A base-declared callback that the first loop filtered out can still be added by the second pass. That needs a separate look. A test should build a derived script with a public method and field on its base and check that each name appears once. It should also check that OnCollisionEnter and OnControllerColliderHit declared on the script are absent.